The Android screens look up their translated labels through a key holder that is not meant for Android pages, so the keys they use are not kept in one documented place in the app. The remark card in the machines list is one of these screens: machine internal number, topic, work done and description. These labels should come from the app's own set of resource keys and look exactly as they do today.

The remark branch of the machines adapter builds each text with LocalizationManager.Translate and keys taken from StringNames: InternalNumberShort2, Topic, WorkDone and Description. Each translated label is then put in front of the item's value or followed by ": ". The same pattern runs through the goods and IAS adapters, which use StringNames.Enter and StringNames.Status. I am adding a documented static class, StringResources, in the MidaTo.Android namespace. It holds the keys that pages pass to Translate as const strings, and each value equals its name. In this adapter I only switch the references from StringNames to StringResources. The interpolation, the date and submitter line, and the WorkDoneValue assignment stay exactly as they are.

Since the constants are plain strings equal to their names, the lookup keys do not change, so the translated output should be identical. That only holds if StringResources really defines InternalNumberShort2 with that exact value. I still need to check this, because the list is long and InternalNumberShort is a separate, similar entry. The goods and IAS adapters move over the same way. Whether StringNames can go away depends on its other users, and those still need a look. A quick test should check that the remark card's labels match the old StringNames output for the same keys.